Several names in the enemy spawning and AI code do not say what they hold or do. Examples are a PascalCase local called `NewAI` that holds an enemy ship, a generic seed parameter, and a velocity called a force. They should be renamed to match their contents, so the code is easier to read and maintain, and behaviour should stay the same.

In `SpawnEnemy`, the ship returned by `_enemyBuilder.GenerateShip()` goes into a local called `NewAI`. That name breaks the camelCase convention for locals. It also calls a ship an "AI". The method returns early if the builder gives back null. Otherwise it sets the region, the material mode, the layer, the position and the parent. I'll rename the local to `newEnemy` and change nothing else. The null check, the early return and every call keep their order.

The same cleanup reaches other files. In the builder, the `ID` parameter becomes `seed`. `retShip` becomes `design`. The coroutine `GeneratedShipDesign` becomes `GenerateShipDesign`, and its `StartCoroutine` call and the comment that names it change to match. The redundant `as FO_EnemyShip` cast on `Instantiate` goes. I expect that to be fine because the result is assigned straight to an `FO_EnemyShip` field, but it still needs a check. In the avoid-object expert, `forceToControl` becomes `velocity` and `dotValue` becomes `urgency`. None of this should change behaviour. It is enough to confirm the project compiles and that enemies still spawn and avoid obstacles.